The startup windows (the bulk-install prompt and the proxy window) centre themselves on the primary screen through a needless pair of temporary width and height variables. Tidy the centring so it reads directly off the window's own size, keeping placement unchanged in both windows.

Right now, after InitializeComponent, both constructors copy this.Width and this.Height into locals named width and height, use them once, and then set Left and Top to half the screen dimension minus half the window dimension. The locals do no work. They are read right before use, nothing writes to them, and they only make the centring look more involved than it is. So I'll put this.Width and this.Height straight into the two expressions.

This is a pure refactor. The arithmetic is identical and still runs after InitializeComponent, so Width and Height hold the same values as before, and the computed position doesn't move. I'm making the same edit in the proxy window's constructor so the two windows stay consistent. I'm not pulling the math into a shared helper or switching to WindowStartupLocation, because that is more than this cleanup needs. If a window's Width were unset (NaN), the result would be the same as before. A manual check that both windows still open centred is enough.